The AI type/range page uses generic state and exec-status values when it reads or writes channels. Because of that, a failed or finished AI read or write is never reported with its own error or end message. The page should report AI parameter reading and writing the same way the other IO pages do.

The enum file currently holds page-specific members. In EState these are TxtCommandSending and TxtCommandSaving, and in enExeStatus they are SingleGet, Repeat and SingleSave. All of them are used only by the AI type/range form. The error and end handlers have no cases for the Txt* states, so they fall through as no-ops. The AI form is moving to AiParametersReading/AiParametersWriteing and NEWGETAIMODE/NEWSETAIMODE, and these fit the shared IO command chain and its Err/End mappings. Once that happens, these five members are dead, and keeping them would invite someone to reuse them.

I'm removing them rather than leaving them deprecated. They are plain enum members, so any remaining reference will fail to compile, and that shows me every call site. I still need to search the rest of the project for any use of them, and for any place that relies on their integer values, because deleting members in the middle renumbers everything after them. A test should check that an AI read failure shows AiParametersReadErr and that a finished write shows AiParametersWriteEnd.